The quiz countdown plays its alternating tick sounds once the remaining time drops low, but that cut-off is currently tied to the number of questions rather than to a time value. If the question count changes, the warning starts earlier, later or not at all, which is confusing for players. The warning should always cover the last ten seconds, in both normal and challenge mode, whatever the question count is. While in this code, some local names are vague or look like member fields, and they should be renamed so the timer and prop-purchase logic read clearly.

SetTimeLabelText takes an int named tm, formats it into the exam_label_oddtime text, and shows it on either challengeTimeLabel or timeLabel depending on challengeMode_. When the visible text changes and tm is between -1 (exclusive) and QUESTION_NUM (inclusive), it plays "tick1" on even values and presumably a second clip on odd values. So the low-time warning window is bounded by QUESTION_NUM, a constant whose name says it counts questions, not seconds.

That is the actual bug: a question count is being used as a time threshold. It may happen to equal the intended value today, but its meaning is wrong, and any change to the number of questions silently changes when the countdown starts ticking. The warning should follow a fixed number of seconds. I'll use 10 directly in both branches so the condition reads as "last ten seconds". I'm not introducing a new named constant for this; the condition appears twice in one method and the literal is clear next to a parameter named seconds. Reusing QUESTION_NUM, the value the code currently uses, is exactly what I'm moving away from.

The bounds stay as they are otherwise: seconds <= 10 and seconds > -1, so 10 down to 0 tick, and the parity check still alternates the two clips. The text-changed guard still prevents repeated ticks within the same second, since the method is probably called more often than once per second. I'm also dropping the redundant (int) cast in the string.Format calls because the argument is already an int; the formatted output is the same.

The remaining edits are naming. tm becomes seconds, with the doc param updated to match. In the wrong-answer penalty path, tmp becomes remaining, since it holds curRunTime_ minus subTime_ before clamping to zero; the clamp logic is unchanged. In the add-time purchase handler and OnHintBtnClickHandler, the local curBagType_ uses the trailing-underscore style that this class reserves for fields like suspend_ and hintNumber_, so it reads as a member and could shadow one if such a field exists; that needs a quick check, but renaming the locals to bagType removes the ambiguity either way. Each is used in GetBagCellByID and PropPanel.Create, and both uses must be renamed together. Create also gets simplified to return the component directly, which changes nothing.

Nothing outside their own methods uses the renamed locals or parameter, so no other file needs changes. I should still confirm whether QUESTION_NUM is used elsewhere in the class for its real purpose; it should remain there, only not in the timer.

A test should pin down that, in both modes, calling SetTimeLabelText with 10 through 0 triggers a tick on each new value, that 11 and above and negative values do not, that even values play "tick1", and that calling twice with the same value ticks only once. It should also check that this holds regardless of QUESTION_NUM's value, and that the penalty never drives curRunTime_ below zero.